The Replace and Book buttons in this component dialog crash when no row in the list is highlighted. The buttons are enabled after a double-click, and the selection can be lost after that. When no row is chosen, pressing either button should simply do nothing.

Right now getSelectedItem runs on double-click and only enables the buttons. replace_Click and apply_button_Click then read lvUsers.SelectedItems[0] and set DialogResult. The doc comment already says the row is read again on press. If the highlight is gone by then, indexing SelectedItems throws. Enabling the buttons says nothing about whether a row is still selected when they are pressed.

The fix is to return early in both handlers when SelectedItems.Count is zero. Then selected, booked and DialogResult stay untouched and the window stays open. A sibling dialog keeps the last-clicked component instead. I'm not doing that here, because this window re-reads the row and no earlier choice is kept for it. I could disable the buttons whenever the selection empties, but that adds more wiring, and the guard covers every path anyway. A test should check three things: pressing either button with nothing selected leaves the dialog open and does not throw, Replace with a row selected returns booked false, and Book returns booked true.